The server list dialog no longer builds against the current signatures of the main form, tree and connect helpers it calls. Several calls name their arguments (forceNewConnection, loopFCM, forceAccept, regionalServersAtEnd, waitForCompletion, forceCheckDVRTime and others), and those names probably no longer match the declarations. The add-server-group dialog's constructor also seems to expect one more argument than the form passes. The dialog should compile again, and it should behave exactly as it does today when a server is connected, added, edited, logged in, refreshed or regrouped.

The dialog calls into other parts of the client in several places. PopulateServerList builds tree nodes through CTreeViewClient.GenerateSitesDvrNodes with regionalServersAtEnd set to false. Connect As and the plain login path call Program.MainForm.DoLogin with the first four booleans passed by name and the rest passed by position. Adding a server and changing its group call AddDvrToSideTree with forceAccept. Renaming an alias calls CVigilConnect.GetVigilConnectInformationEx with waitForCompletion. The refresh path calls RefreshServerTree with three named flags. The add-group button creates frmServerGroup with only the group collection and an empty key.

The build fails at these calls, and I think the cause is the parameter names. Named arguments only bind when the names match the declarations. If a method's parameters now have different names, every named call site breaks even though the types and order are still the same. The related setup code is being moved to positional ConnectSocket calls and to the eCommand enum in the same way, so these call sites probably need the same treatment. I could rename the arguments to whatever the declarations now use, but the names are what break. Passing the same values by position removes that dependency and keeps the calls tied only to type and order.

Dropping the names is only safe if each value already sits in its declared slot. For DoLogin and GetVigilConnectInformationEx the named arguments come before positional ones, including the out discards. C# only allows a non-trailing named argument when it is already in its correct position, so those compile only if the order is right, and removing the names changes nothing. The trailing cases are different: regionalServersAtEnd, forceAccept, and the three RefreshServerTree flags could have been written out of order. Before I strip their names I need to check each declaration and confirm that the second parameter of GenerateSitesDvrNodes is the regional flag, the second of AddDvrToSideTree is forceAccept, and RefreshServerTree takes forceCheckDVRTime, forceUpdate and force in that order. All three RefreshServerTree values are true, so an ordering slip there would not change behaviour. The single false values still deserve a careful look.

The frmServerGroup call needs a third argument. What that parameter means is unclear from this form alone. By analogy with frmServer, whose first parameter is an edit flag, false here probably means the dialog opens for a new group and not to edit an existing one. I need to read the constructor to confirm that false gives today's add behaviour. If the parameter turns out to be optional, I will still pass false explicitly so the intent is visible at the call site.

Nothing else in the dialog should change. The comments about Connect As forcing a new connection and asking for credentials, about the tree being saved before the list is rebuilt, and about refreshing the connect information only for logged-on servers all stay true, because the values passed are identical. Any other callers of these methods that still use the old names will need the same fix. The compiler will point them out.

To check the result, I start with a clean build. Then I want checks that pin down behaviour. Connect As should still prompt for a user and password and open a fresh connection. A normal login should reuse the existing connection. A newly added server should appear in the side tree and in the list. Moving a server to another group should move its node. The add-group button should open the dialog in add mode, with an empty key and nothing pre-filled from an existing group.